When copying from a stream into the buffer, the buffer's length is raised for the full requested byte count even if the stream returns fewer bytes. That leaves phantom unfilled bytes counted as data. The length should reflect only data actually read. Separately, compacting the buffer should leave its start consistent.

Right now the stream-copy method clamps `length` to the input's length and calls `ensureCapacity(length)`. As the existing comment says, that already raises `_length` for the full request. `Stream.Read` can legitimately return fewer bytes, and `_position` advances only by the count returned. So `_length` ends up past the real data, and later reads would treat uninitialised or stale bytes as content. I'll record `_length` before reserving, then after the read set it to the larger of that original length and the new `_position`. A short read into the middle of existing data then doesn't shrink it, and a read that extends past the end only counts what was filled. I prefer this to looping until `length` bytes arrive, because a short read may mean end of stream. The comment needs updating to match.

In the compaction routine, the remaining bytes move to offset zero, and `_length` and `_position` are reset, but `_start` is left alone. It should be reset to 0 as well, or it would point into moved data. A test should feed a stream that returns fewer bytes than requested and check that the length equals the starting position plus the bytes actually read. It should also check that writing inside existing data leaves the length unchanged.